The brand-gacha test, which checks that a car drawn on a brand's tab opens the car collection on that brand's tab, currently lives among the garage tests, even though it is about the gacha screen. It also repeats, line for line, the draw sequence that the coupon-tab test already runs inside its loop: ready the screen, start a draw, skip both animations, wait until the screen takes input again. I want this test kept with the other gacha tests, and I want the draw written once so that both tests use the same sequence.

The coupon-tab test in GachaTests runs its draw inline on each pass of its three-draw loop. The sequence is Host.Ready, StartGacha, a one-second PlayerLoop.Run, SkipAnimation, half a second more, SkipAnimation again, then Host.Ready. The brand test in GarageTests has the same seven steps, with ShowChoroqGacha after the first Host.Ready. The test belongs with the gacha tests because everything it does before opening the collection happens on the gacha screen. Once I move it there, the duplicated sequence sits in a single class, so a private static Draw(GachaUIManager) helper in GachaTests covers both tests without any shared base or utility file. I document it as a draw on whichever tab is shown, with both animations skipped, ending when the screen takes input again.

The garage version reaches the screen through an Open<GachaUIManager> helper that probably belongs to GarageTests. In GachaTests I do what the coupon test already does: assert that Host.Shown reports "UI Root/Camera/Gacha(Clone)", then call GameObject.Find and GetComponent. That also keeps the check that the gacha screen actually appeared. The Host.Ready before ShowChoroqGacha stays. Draw calls Host.Ready again at its start, after ShowChoroqGacha, which adds a wait the garage version did not have. It should be harmless, but I will confirm that Ready returns at once when the screen is already idle.

Nothing in the assertions changes. The test still spends two seconds on OpenCarCollection and expects exactly one card 1301 on the server's player. It expects the log to contain the CarItem1 label reading "Choroq Q2" under CarCollection(Clone), and it expects PlayerLoop.Exceptions to be empty. In the coupon test the draw == 1 branch that builds a car must still run after the helper call, so the order inside the loop stays the same. I delete the garage copy so that the test is not run twice.